Some identifiers in the SIP server code have names that don't say what they are. In the resource settings container, the constant holding the class's fully qualified name has an unclear name, and it is passed to every read and write lock call. In the SIP parties code, a public method that finds a call by party address is simply called `Test`. Both make the lock-heavy code harder to read and review. Both should have descriptive names. Behaviour, and the strings passed to the locking helpers, must stay exactly as they are now.

Every public member of ResourceSettingsContainer wraps its work in UACore.LockRead or UACore.LockWrite. Each call passes three things: m_SyncObject, a GUID-style component constant such as CompKey or CompLocation, and KlassSelf. KlassSelf is a private const string holding "ZalriRex.SipServer.ResourceSettingsContainer". The name is unclear. It looks like a misspelling of "class self" and tells a reader nothing about its purpose, which is identifying the owning class to the locking helper, probably for diagnostics. The reads in GetResourcesSettings, GetResourceSettingsByKey, GetMatchingLocation and the key lookup all use it. So do the writes for resource and phone add, change and delete.

I'll rename it to ClassName and keep the literal value byte for byte. It looks tempting to compute the value instead. nameof(ResourceSettingsContainer) would give only the short name, which changes the string UACore receives. typeof(...).FullName is not a compile-time constant, so the field could no longer be const. Whatever UACore does with that third argument, I don't want this cleanup to change it. A plain renamed const with the same literal is the lowest-risk choice.

The constant is private, so the rename is contained in this file. Every one of the LockRead and LockWrite call sites has to switch over, and the compiler will catch any I miss. The GUID constants, the try blocks, and the copy-building logic for ResourceSettings stay untouched. I'm only renaming, not restructuring how the locks are taken or released.

The companion change sits in the SIP parties class. A public method named Test takes an IEnumerable of SipCall and an address string and returns a SipCall. It takes a read lock with the literal "ZalriRex.SipServer.SipParties". I'll rename it to GetCallByPartyAddress so its purpose is visible at the call site. Unlike the private constant, this method is public. Every caller across the project still needs a look and an update, including any test code that called it as Test. The inline class-name literal and the GUID passed to LockRead stay as they are. I could hoist that literal into a constant to match this file, but that widens the change for no behavioural gain, so I'll leave it.

For edge cases, the main risk is something that refers to these names as strings rather than symbols. Examples would be reflection, logging configuration keyed on the method name, or anything that expected "Test". I don't expect any, but a project-wide text search for Test in the SIP server code is worth doing before I call it done. A private const can still be reached through reflection, so the container side carries that risk too.

Tests should pin down that nothing observable moved. For the container, the existing lookups should return the same results as before: GetResourceSettingsByKey, GetMatchingLocation and the key lookup. If UACore exposes any hook for recording lock owners, a check that the owner string is still the full ResourceSettingsContainer name would guard the value. For the parties class, tests should call GetCallByPartyAddress with a collection containing a matching address and one without. They should assert the results match what Test returned for the same inputs.